The topology adapter classes for lumps, loops, bodies, shells, vertices and similar types are full of accessors that copy a value into a throwaway local and then return that local on the next line. This pattern shows up in get_Type, get_TopologyType, get_Part, getSource, getText, isObjectValid, MemberwiseClone, ToString and the NCW accessor. It adds noise and makes these simple getters look more involved than they are. The goal is to tidy these methods across the adapter family so each returns its value directly. Behaviour, signatures and attributes must stay exactly as they are today.

In this lump adapter, every small accessor follows the same pattern: declare a local, assign it, return it. get_Type yields ADObjectType.adObjectTopolgy and get_TopologyType yields ADTopologyType.adTopoLump. get_Part hands back this.session, getSource hands back this.lump, and getText returns null. isObjectValid forwards to this.session.isObjectValid(this). MemberwiseClone calls ObjectImpl.clone(this) and then takes the base shallow copy. ToString delegates to ObjectImpl.jloToString. The NCW accessor lazily creates RenvonixLump_NCW and returns _ncw_obj. None of the locals is ever read twice or changed, so they carry no meaning. The loop, body, shell and vertex adapters have the same shape, so I am applying one rule everywhere rather than touching only this file.

The rewrite turns each method into a single return of the same expression. The one ordering that matters is in MemberwiseClone. The existing comment says ObjectImpl.clone must run first so it can throw CloneNotSupportedException before the copy is taken. I keep that call as a separate statement ahead of the return and keep the comment. In the NCW accessor, the null check and lazy construction stay ahead of the return as well. I leave the JavaFlags, JavaThrownExceptions and EditorBrowsable attributes untouched, along with the explicit ValreVo interface properties. I also keep the enum spelling adObjectTopolgy exactly as written, since I am not renaming anything.

A test should confirm that nothing visible has changed. It should check the Type and TopologyType values, that Part and getSource return the same references, and that getText is null. It should also confirm that a second NCW call returns the same instance created by the first. Finally, it should confirm that a clone attempt that is not allowed still throws before any copy is produced.